The status-info conversion decides which concrete type to build by comparing against one category enum, while the General and License constructors stamp the category from a different one. The conversion and the constructors should agree on a single category definition, so General and License statuses always come back as their specialised types.

Right now the conversion checks `statusInfo.Category` against `StatusCategory.General` and `StatusCategory.License`, which come from the `Tables.Enums` namespace. `GeneralStatusInfo` and `LicenseStatusInfo` set `Category` from `InfoType`. I am moving those constructors to `(int)CategoryType.General` and `(int)CategoryType.License`. `Category` is an int, so a value written from one enum and read back through another is only matched if both enums happen to number General and License the same way. That is fragile. I want both sides to use `CategoryType`, cast to int the same way the constructors do, instead of keeping `StatusCategory` and hoping it lines up.

With the database-table enums gone from the comparisons, I can drop the `Tables` and `Tables.Enums` usings. I still need to check that nothing else in the file depends on them. Any category other than General or License still falls through and returns the original reference untouched.

A test should pin down three cases:
- a status with category General converts to `GeneralStatusInfo` with the same subtype;
- License converts to `LicenseStatusInfo` the same way;
- any other category comes back as the same instance.